On a new device with no local save, a cloud save with a higher Level should be offered as a jump, with the old value being what the game actually has locally. Today a key missing locally shows up as null in the change list rather than the value the game uses. Choosing "Stay" should store the cloud values and force a cloud save, and the player should remain on level 1.

MergeCloudData walks the cloud JSON. For each int key it compares the cloud value with the local one, and local is null whenever SaveManager.HasKey is false. "Perfect" follows the same pattern with a string. So on a new device every present key becomes a change whose old value is null. Whatever reads the JCloudKeyValueChange list then sees "no value" rather than the default the game would use. That probably leads to the jump being handled as if there were nothing local, not as a real jump from level 1. I want the old value to be the store's default, so I will read SaveManager.GetInt and GetString directly. I will compare plain ints, and plain strings with !=, and drop the HasKey branch. This also means a key whose cloud value equals the default is no longer reported as a change.

The doc comment needs to say the old value is the store's default when the key is absent. The test for a fresh save with cloud Level 9 should assert three things. The jump is offered, with the active level at 1 and no save yet. After "Stay", Level is 9 in SaveManager, the active level stays 1 and a forced "cloud: saved Game" happens. Further sliding then saves normally.